The questionnaire form only does its work inside the form. Loading a questionnaire, finding a question's or group's image, storing a photo and adding another instance of a repeatable group all depend on the open form and its views. The visual inspection screen needs these same operations. It has to load a questionnaire and the template it came from, with or without attachments, and without the form's wait window. It must show group icons that may live only on the template. It stores images it receives as bytes, shows a group's view outside the grid and later puts it back, and adds repeated groups. Without this the inspection screen has to duplicate logic that already exists.

LoadEntity builds a LoadRequest inline. It sets the online flag, a DynamicRepository for the questionnaire, and children for groups and questions. For each attachment model it also sets an UpdateChildrenFetch, skipping sf_contentversion when online. It then attaches a localized wait window and EntityLoadedCallback, caps MaxCount and PageSize at 1, and queues the request on OnlineRepository. That single path is tied to Form. The inspection screen needs the same query awaited as a Task, with no UI, and sometimes without attachments, for example when it only needs the structure.

I plan to move the request construction into a static CreateLoadRequest(q, withAttachments). LoadEntity keeps adding its wait window and callback, so the form behaves as before. A static async loader then runs ExecuteAsync. It returns null when the result is empty and calls LoadSerializedQuestions on a hit. For attachments I choose between the real model list and an empty array rather than branching around the loop, so the existing comments and the fact that only the last model's lambda remains stay untouched. The template loader returns early if TemplateEntity is already a Questionnaire or TemplateId is null. That prevents repeated loads and avoids a lookup with no id.

Image lookup has the same problem. FindQuestionNote reads m_questionnaire, but the inspection screen holds a questionnaire that may have no form. I make a static overload that takes the questionnaire and keep the instance method as a thin wrapper. I also add a FindQuestionNotes enumeration across all attachment models. Group icons are named template name plus "-" plus group name. Static images usually stay on the template unless someone copies them, so the lookup tries the questionnaire first and then falls back to TemplateEntity. That fallback only works after the template loader has run. LoadImageForQuestion calls Platform.LoadImageAsync, whose delegate now takes one more argument after the 600×600 bounds. I pass 0, which probably keeps the current behaviour, but I still need to check that against its definition.

For writing, DocumentController.SaveDocumentBody already has overloads for a file name and for a stream. SaveDocumentAttachment picks between them by whether data is null, names the entity through the model's DisplayName, adds it to the image collection and marks the form dirty. For groups, GetDetailView removes a group's view from m_gridView and reports its index. It gives -1 and null when the group has no view. ReinsertDetailView puts the view back at that index, with a header size of 2 only when the group has a label. NewGroup finds the last instance of a template group and calls RepeatGroup. It invokes the callback only when the group count actually grew, so a refused repeat stays silent. If no instance exists, it does nothing. ExpandGroup gets an optional updateView flag so the state can change while the view is detached. ProcessNextModelAsync chains UpdateRelationshipsAfterSaveAsync model by model, treating a missing collection as an empty list. Several private helpers become internal so the inspection code can reach them.

Callers of Platform.LoadImageAsync elsewhere need the new argument too, and I should check those signatures. I also need to confirm that RepeatGroup appends the new group at the end of Groups, because NewGroup relies on that.

Tests should pin down several cases. The loader returns null for a missing record. The template loader skips when the template is already loaded or TemplateId is null. The group-icon lookup prefers the questionnaire's own image and falls back to the template's. Taking a view out and reinserting it restores the original order. NewGroup calls its callback exactly once on success and never when the template group has no instance.